MainViewModel has to run without a window, driven from tests the same way the login window drives it. Today, under a test runner, live hub events such as ticks, order updates and balance changes probably do not reach the view model reliably. They should be applied even when no UI exists, and still reach the UI thread when a window is open.

At the start of LoadAsync, MainViewModel stores SynchronizationContext.Current in _ui, and probably uses it later to marshal SignalR hub callbacks onto the thread that loaded it. In the desktop app that context is Avalonia's, which is what the bindings need. Under xUnit, Current is whatever context the test framework installed. Hub events then get posted there instead of running, so chart bars, MT4Status and CurrentBalance may lag or never change while the test is polling.

I want to keep _ui only when it really is the Avalonia UI context. So I take Current as an AvaloniaSynchronizationContext, and any other context leaves _ui null. I still need to confirm that every place using _ui falls back to handling the event on the arriving thread when it is null. Tests should pin the headless path: ticks move the last candle, a closed order updates CurrentBalance, and an attached EA's tick count rises.